The master-data definitions for active skills, sounds and related tables now use new row and column names. The tap-handling script still refers to the old active-skill row names (Muscle_level_up, Super_attack, Double_speed_up, Money_level_up), so the project no longer builds. Tapping the cat, using the one-shot skill and tapping the money skill must behave exactly as before: the same damage multipliers, the same muted cut effects during the speed skill, and the same coin payout. The script should point at the current row names for each of those skills without changing any game logic.

Today TapAction reads activeSkillDataList several times, indexing it by casting a member of ACTIVE_SKILL_DATA.ROW to int. A normal tap checks whether Muscle_level_up is active. If it is, the tap multiplies nyachiData.CpT by that skill's param/denominator and caps the result so it stays within the decimal range. Whether the tap plays the cut sound and animation depends on whether Double_speed_up is off. The super-attack path multiplies a base ratio (1, or the Muscle_level_up ratio when that skill is active) by the Super_attack ratio. OnTapGetNyanSkill pays out only while Money_level_up is active and scales the phase price by its ratio.

The cause is simple. ACTIVE_SKILL_DATA.ROW no longer has those descriptive members. The rows are now named by position: ActiveSKill_01, ActiveSKill_02 and so on. The same renaming runs through the other tables. MST_ACTIVESKILL_DATA.Comlum becomes ACTIVE_SKILL_DATA.COLUMN in the active-skill loader, and the sound code moves to MST_SOUND_DATA.COLUMN and MST_SOUND_TYPE.ROW. Every reference in this file to an old row name is a compile error now.

The mapping I use is Muscle_level_up to ActiveSKill_01, Super_attack to ActiveSKill_02, Double_speed_up to ActiveSKill_04 and Money_level_up to ActiveSKill_05. This matters more than the rename itself. The cast to int is the index into the list, so the new member has to have the same integer value as the old one. If it doesn't, the wrong skill's param would drive damage or payout without any error. The active-skill loader sets type = (TYPE)this.id, which ties table order to TYPE values. I still need to check that the new enum's ordinals line up with the rows these skills occupy in the table. I also need to confirm that row 03 really is a skill this file never touches.

I considered adding aliases with the old names to the enum so that call sites could stay as they are. I decided against it. The rest of the project is moving wholesale to the new names, and a second set of names would drift from the table definition. Wrapping the lookups in small helpers would cut the repeated long singleton chains, but that is a refactor beyond what is needed here. I keep the edit to the row identifiers only, so that the behaviour is provably the same. The comments still refer to each skill by its old row name, such as Muscle_level_up or Double_speed_up, rather than by a description of what it does. I leave them as they are.

Edge cases stay where they were. The damage cap still uses decimal.Ceiling and the existing multiplication, so nothing about overflow changes. In the super-attack path, skillBase still defaults to 1 when ActiveSKill_01 is inactive. The ActiveSKill_02 ratio is read unconditionally, as before. The coin tap still grants nothing while ActiveSKill_05 is off. Other scripts that index activeSkillDataList by the old names probably need the same edit. I will search the project for each of the four old identifiers.

A test should pin the mapping, not just the build. It should activate ActiveSKill_01 with a known param and denominator and assert that the tap damage equals CpT times that ratio, rounded up. With ActiveSKill_04 active, the cut sound and animation should be skipped. The coin tap should pay only while ActiveSKill_05 is active. A check that activeSkillDataList[(int)ActiveSKill_0N].id equals the expected table id would catch an ordinal mismatch directly. The existing start-up test already asserts that every active skill entry is non-null after a new game, and that is a good base for these checks.